The parameter setup for adding a miscellaneous work-completed record wraps `DBNull.Value` in an explicit `(object)` cast on every nullable field (StandardItem, Agreement, Revision, CostQuantity, CostTotal, PriceQuantity). The cast does nothing: these lines still send the form value when present and a database null when absent. It is noise that makes the code harder to read and keeps analyzer warnings about redundant casts firing. The same kind of leftover cast appears elsewhere in the attachments code. Please tidy it up with no change in behaviour.

Each nullable parameter on the SqlCommand is filled with `GetProperty("...").Value ?? (object)DBNull.Value`. A cast like that is needed only when the two sides of `??` have no common type. I expect `Value` on the form property is already typed as `object`, so `DBNull.Value` converts to it without help and the cast is redundant. The NonBillable line, which uses `?? "N"` with no cast, fits that reading, though I should confirm the declared type of `Value` before relying on it. If `Value` turns out to be a narrower type, removing the cast would stop the code compiling rather than change what it does at run time, so the compiler is the real check here.

I am only removing the cast. I am not switching to a helper or changing how nulls are mapped. Each parameter should still get the property value or `DBNull.Value` exactly as before, with the same SqlDbType. NonBillable keeps its "N" default. UseAgreementRates and Date keep assigning the raw value, and PredictiveRateTemplate stays a plain `DBNull.Value`. None of those lines need to change.

The same cleanup is being applied in the related attachment classes. There are `(JToken)` casts around indexer results before `Value<T>()`, `(int)` casts on results that are already int, `(object)` on InClauseValue values, and a `(JObject)` cast on a root that is probably already a JObject. Each of those needs the same check that the static type already matches, because otherwise the cast was doing real work. The employees add attachment uses `inputModelRoot?.SelectToken` with a null-conditional, but then calls `Remove` directly. That ordering should be looked at separately and is not part of this tidy-up.

The behaviour is identical, so what a test should pin down is the parameter values. Run the add_misc path once with StandardItem, Agreement, Revision and the quantity and cost fields left empty, and check that each parameter holds `DBNull.Value`. Run it again with values supplied and check they pass through unchanged. Beyond that, a clean build with fewer redundant-cast warnings is the main signal.